In the AD dispersions editor, the List and Pipe radio buttons are bound to the `msm_ADDispersionLocal` table, not the main `msm_ADDispersion` table. Choosing one of them should read and save the dispersion type on the real dispersion record.

Both `rdbList` and `rdbPipe` have their `Table` property set to "msm_ADDispersionLocal". That property probably tells the data-binding layer which table the button's value comes from and goes to. So the List/Pipe choice is tied to the local table rather than the `msm_ADDispersion` record the editor works on. The simplest fix is to point both buttons at "msm_ADDispersion", and the two must be changed together so the pair stays consistent as one choice.

I am not going to special-case the binding in code-behind, because the designer property is where the table is declared. The matching field still needs a check: whatever column these buttons bind to has to exist on `msm_ADDispersion`. Other controls in this form, and the related data layer or schema, may need the same retargeting, and I need to look at those too. A test should load a dispersion, switch between List and Pipe, save, reload, and confirm the value persists on `msm_ADDispersion`.